After the last era ends, the chapter intro scene never shows the game's ending. Its continue button just loads City again, and the "ShowEnding" flag stays set. The intro should show the ending text ("Thank you for playing!"), and continuing should go back to the main menu. The flag should then be cleared so the ending doesn't repeat.

At present the ChapterIntro scene has no controller. It holds only a SceneChangeButton named ContinueButton whose levelToLoad is City. When the final era finishes, ShowEnding is set to 1 and UnlockedEraIdx goes to 6. The intro ignores that flag: it shows nothing special and sends the player back into City, and ShowEnding is never consumed. A fixed-target SceneChangeButton can't branch, so I'm adding a small ChapterIntroGUI component. In Start it sets an ending label, localized from GUI_Ending_Text, active only when the flag is 1. Continue either deletes the flag and loads MainMenu, or loads City as before. The scene builder has to wire this up instead of the plain button.

The city test should stop checking the raw pref. It should instead check that "Thank you for playing!" appears on the intro, and that clicking ContinueButton lands on MainMenu with no ContinueRollingSaveButton offered. It should also check that ShowEnding is gone after a Restart, and that no exception appears in the combined output.